When a visitor exploring the app without signing in taps the club capacity tile ("Log in to see how busy your club is"), they are sent to the club details page and get a generic error popup. The tile should instead take them to sign in. Tapping it while no home club is set should do nothing rather than open an empty details page.

Today `OpenClubCommand` in the club capacity section's base view model always pushes `ClubDetailsPage`. That is wrong for a non-member session. There is no home club to load, so the visitor sees a "General error occurred" popup and lands on a useless details page. I want to branch on `AppProfile.NotMemberSession` and, in that case, resolve `IStateMachine` from `BradeNor.DependencyContainer` and call `NavigateToEmailAsync(true)`, which probably routes to the login flow. That needs a `using LORVINOR.Core`. For a signed-in member whose `DataProvider.CoreDataBase?.PrimaryClub?.Id` is null or blank, I return `Task.CompletedTask`, because pushing the page would only reproduce the error. The null-conditional chain covers a missing database or primary club. Otherwise the existing push stays.

I could have handled this inside `ClubDetailsPage` itself, but deciding at the tap keeps the page free of visitor logic. The test should replace the old "told once" visitor case. A visitor tapping the tile ends on `FormsLogin`, and no error popup appears anywhere in the output.